The OrbitalManager script has some small noise that makes it harder to read. In both places where the orbital material is set up, integer fields are explicitly cast to float before being passed to SetFloat, even though the conversion would happen on its own. The bond-count check keeps a local copy of maxBonds that is used only once. The bond-confirmation path builds a temporary BondData just to add it to the list. I want these spots tidied up with no change in behaviour: same shader inputs, same hypervalence math, same bonds created.

The material setup runs twice in this class. One copy sits near the v0.17.15 ray-origin comment, and the other is the shorter block that computes stableStepSize. Each copy calls mat.SetFloat("_StepCount", (float)stepCount) and mat.SetFloat("_SelectedAtomIdx", (float)_selectedAtomIndex). SetFloat takes a float, and C# converts int to float implicitly, so the casts add nothing. Removing them leaves the compiled calls the same. The step count and selected index are small integers that a float represents exactly, so the shader receives the same values either way.

In the hypervalence block, posBondsA is assigned dataA.maxBonds and read once, in Mathf.Max(0, bondsA - posBondsA). I can inline dataA.maxBonds there. extraH stays Mathf.Max(0, bondsA - dataA.maxBonds), and the comment below it still matches: S at 8 bonds against maxBonds 6 gives extraH 2, and (extraH + 1) / 2 is 1. If posBondsA is read anywhere else in that scope, removing it would break the build. From what I can see it isn't, but the compiler will tell me.

The same reasoning applies in the bond-confirmation code. newB is created from atomA, _potentialPartnerIndex and o, and is used only in bonds.Add. Constructing the BondData inside the call does the same thing. The guard on atomA != -1 and the following HideBondUI call stay as they are.

I'm choosing local edits over pulling the two material-setup copies into one helper. The two blocks differ in the code around them, since one has the headlight comment and the other the observerDir lighting. Merging them would be a real refactor that needs its own review. Keeping this change to casts and single-use locals means it can be checked by reading. No other files should need changes. For testing, it's enough that the project compiles and that a scene looks the same as before: step count and step size produce the same marching, the selected atom is still highlighted, and connecting a hypervalent atom such as sulfur past maxBonds gives the same missing-bond count. An existing test of the bond count or of the material properties should pass without being touched.